The developer module and the replace module cannot be used from configuration because the built-in module table does not list them, so their directives are never found. Both should be available out of the box: the developer tooling for debug sessions, and replace for rewriting response headers and bodies.

The BuiltIn dictionary in RequestContext2 maps each module identifier to a factory that takes the request context. It currently lists the example directive, rewrite, negotiation and env modules, but not Capture.DeveloperModule or ReplaceModule. Their logic now exists elsewhere: ResponseFilterFactory resolves ReplaceFilterDefine groups through ReplaceModule.moduleIdentifier, and DeveloperLogContext handles debug sessions. Without an entry in the table, though, nothing creates either module for a request.

Adding two entries is the whole change in this file. The developer factory passes r, because the DeveloperModule constructor takes its owning RequestContext2 and registers its script filter provider through SetEntry. ReplaceModule needs no owner. Registering each module per request, as the other entries do, keeps them consistent. Tests should check that each identifier resolves to a module of the correct type. They should also check that creating a DeveloperModule makes the developer filter available under DeveloperScriptStream.FilterKey.